Exam-code lookup during LMS product processing is unreliable: the exam date reaches the ERP query in a format that depends on the server's culture and may not match the 'DD-MM-YYYY' pattern the query expects. The lookup should match exam dates correctly on any server culture.

Right now the business object creates a new SalesForceDR for every product and formats lms.ExamDate as a "yyyyMMdd" string before calling GetERPExamDateAndCode. The repository method in the Pririro data layer takes the exam date as a DateTime and builds the Oracle query with examDate.ToShortDateString() inside TO_DATE(..., 'DD-MM-YYYY'). ToShortDateString follows the current culture, so on a month-first or slash-separated machine the text will not fit the mask. The lookup then misses or errors, and the exam code comes back empty.

I'll pass the DateTime itself from Convert.ToDateTime(lms.ExamDate). The call will go through the repository instance this class probably already holds in _kltdr, instead of a fresh SalesForceDR. In the query I'll format with ToString("dd-MM-yyyy") so the text always matches the mask. A parse failure still lands in the existing catch. A test should check that a date whose day and month differ, under more than one culture, produces the same 'dd-MM-yyyy' text in the query.